The team-activity sign-up tests use the wrong status ids. In their fake service replies, "Tilmeldt" (signed up) has status id 1, the "Tilmeld" button carries id 1 and "Afmeld" carries id 2. The real service probably uses the opposite: 2 means signed up and 1 means signed off. With the current data, the tests could pass while the app sends the wrong status when a coach or member signs up or off. The test data and the expected posted status should match the real service, so the tests catch a mix-up between signing up and signing off.

Today the fixture that sets up a team activity answers two TeamActivity endpoints. GetTeamActivityList.json returns activity 9901 with a SignUpStatus of Id 1 named "Tilmeldt", and its SignUpCountList uses the same Id 1 / "Tilmeldt" pair with a count of 8. GetTeamActivityPerson.json returns an unanswered person ("Ikke svaret", SignUpStatusId null) and an lButtons array: SignupStatusButtonId 1 is "Tilmeld" and 2 is "Afmeld". The sign-up test taps "Tilmeld" and checks that the body posted to /TeamActivity/InsertTeamActivityPerson contains ActivityId 9901, SignUpStatusId 1 and the comment "Jeg kommer".

The problem is that these ids probably do not match the real service, where signed up appears to be 2 and signed off 1. The tests are internally consistent, so they pass, but they pin down the wrong value on the wire. If the app ever hardcoded 1 for "sign up", or mapped the button text to an id in its own way, these tests would approve it even though the real service would record the person as signed off. That is the worst kind of mistake for this feature, because the user sees no error.

I will correct the fixture data rather than adding a translation layer in the test or special-casing ids in the app. The app should send whatever id the service's button offers, and the name shown for a status should come from the service's Name field. So the right fix is to give the fake service realistic numbers. "Tilmeldt" becomes Id 2 in both the activity's own SignUpStatus and the count list entry. In lButtons, "Tilmeld" gets 2 and "Afmeld" gets 1. The button texts and all other fields stay the same, so the only thing that changes is the numeric meaning.

The swap leaves the texts unchanged within each reply, so the screen assertions that look for labels such as "Tilmeldt" should still hold. The assertion on the posted body changes to SignUpStatusId 2, which now checks that tapping "Tilmeld" sends the id the button carries. This test now separates two behaviours the old data could not. If the app passes the button id through, it sends 2. If the app assumes 1 means sign-up, it sends 1 and the test fails. If the app picks the button by position rather than text, the unchanged order would not expose that. I still need to check that the app code makes no assumption about status id 1, for example when it colours labels or counts attendees. Such an assumption would now show up as a failing or misleading assertion, not a silent pass.

The same stale ids appear in another test file that builds the same activity list reply: the coach-role payment fixture and the "Holdaktiviteter" menu test. Both use Id 1 for "Tilmeldt" and need the same change. Otherwise the suite describes the service two different ways. I should search the whole test project for other "SignUpStatus" and "SignupStatusButtonId" payloads, and check whether any "Afmeld" test expects SignUpStatusId 2, which would now need to be 1.

What the tests should guarantee after this: the status id the app posts equals the id of the button the user tapped, using the service's real numbering, with 2 for signing up. Any displayed status text comes from the reply, not from a fixed id. An "Afmeld" case asserting SignUpStatusId 1 would be a useful companion if one does not already exist.